When a model definition's content is missing or of an unexpected type, the warning-building code in EltadorView keeps the message in a local named `text`. That name says nothing about what it holds. A clearer name would make the branch easier to read. Logging output must not change.

In the else branch of the model-definition loop in EltadorView, the code builds a string and stores it in a local called `text`. The string is either "content is missing" when `Definition.Content` is null, or a message naming the unexpected content type. It then logs a warning through `_logger.LogWarning`, prefixed with the definition's Id. The generic name hides that the value describes what went wrong with the definition. Calling it `problem` makes the intent plain where it is used in the log call.

This is a pure rename. The conditional, both message texts and the interpolated warning all stay exactly the same, so nothing a caller or log reader sees changes. The variable is local to the block, so no other code needs updating. I would also keep the string-interpolated logging call as it is rather than switch to structured logging, so this stays a readability-only edit with no behaviour to test beyond existing coverage.